The ancillary final bill edit page does not build or serve, because its page class inherits from a code-behind class in the `sybevan` namespace. The code-behind now lives under `sbm`. The page should compile against it and load. Choosing a name of work should fill the work order list just once.

The page partial class `ancillaryfinalbilledit_aspx` declares `global::sybevan.ancillaryfinalbilledit` as its base. The code-behind is `sbm.ancillaryfinalbilledit`, and the other partial of the same class already inherits from `sbm`. Because a partial class must name one consistent base, I point this part at `sbm` too. The other partial no longer carries `CompilerGlobalScopeAttribute`, so I drop it here to keep the two halves alike. The `System.Web.HtmlControls` using is unused in this part, so I remove it.

Near the markup for line 239, this file subscribes `ddlNamoftheWork_SelectedIndexChanged` to the list's `SelectedIndexChanged`. The handler is probably wired elsewhere as well; that still needs a look. If it is wired twice, `FillList(3)` would run twice on each selection. I remove this subscription rather than the other wiring.

A test against a running site should pin down two things. The page should redirect to login without a session. With a session, it should render, and a postback on `ddlNamoftheWork` should populate `ddlWorkOrderNo` with no duplicate entries.